The pregnancy event form binds the last-menstruation date to a control under its old name, LastDateMenstruationBeginRaldaViaDateBox. The date box controls are being moved to a different date-box type, and this field has to follow that move, so the field keeps saving and loading the women's consultation last-menstruation date.

Right now the form sets the data path of LastDateMenstruationBeginRaldaViaDateBox to PREGNANCY_EVENT.sipcPregnantDispanserisation → PREGNANT_DISPANSERISATION.silWomensConsultation → WOMENS_CONSULTATION.siaLastMenstruationDate, then connects that control. In the related designer code, other date boxes on the form, such as ChildbirthDatBox and BloodGroupDateBox, change their Format to PriteTra.UI.VCLibDateBox.InputFormat.Date. This one control is being renamed to LastDateMenstruationBeginVCLibDateBox, so the binding code has to use the new name. Otherwise the form will not compile, or it will bind a field that no longer exists.

The fix is a plain rename of both uses: the SetDataPath call and the Connect call. The path itself does not change. I still need to check that the designer file declares and creates a field under the new name. A quick test should open a pregnancy event, enter a last-menstruation date, save, reopen, and confirm the date comes back unchanged.